A file that is not a video is checked at several layers of the viewer tests: once against the decoder directly, once through the model and once through the UI. The decoder-level check duplicates what users see and pins internal details. Failed-load behaviour should be covered once, at the level where the user sees it.

Today `FileThatIsNotVideoFailsCleanly` writes "not a recording" into a notes.avi file. It builds a `DecoderCollection` with no block lists and takes the single auto-detect decoder for that path. It then asserts three things: a slow `Query` returns `CannotHandleURL`, `Load` throws `ObjectFailedException`, and `Tracks` stays empty. That ties the test to one decoder's query result and exception type. It also relies on `Single()` finding exactly one auto-detect decoder for the extension, which may break as decoders or block lists change. None of it is what a user sees.

I'll drop this test and the model-level text-file test. The failed-load UI test already checks the error message, `LoadState.NotLoaded` and the disabled Close menu item. It now also asserts that `Model.Decoder` is null and `Model.KnownTracks` is empty, so no half-loaded decoder or stray tracks survive a failed load. I still need to check that this UI test is driven by a non-video file, so the "fails cleanly" case keeps its coverage.